When "replace source file" is the saved mode, the settings view leaves the four postfix boxes (sign, encrypt, decrypt, timestamp) unfilled, with whatever text the view already holds. Saving from that state writes that text back over the stored postfixes, so a user who only switched modes or opened settings can lose the postfixes they configured. The postfix boxes should always show the stored values, with the usual built-in default when a value is empty, whichever mode is selected. Saving should then keep the postfixes intact.

Right now the loading code checks Properties.Settings.Default.IsReplaceSrcFile. If it is true, it only sets rbReplaceFile.IsChecked. If it is false, it sets rbAddPostfix and also fills tbSignPostfix, tbEncryPostfix, tbDecryPostfix and tbTsaPostfix from the settings. When a stored value is empty, each box falls back to a built-in default string. In replace mode the boxes are never touched. Going by the comment there, Save writes those boxes back, so whatever the view held before, possibly blank, replaces the stored postfixes.

The fix is to fill the postfix boxes no matter which branch runs. The radio-button choice stays inside the if/else, and the four assignments with their empty-string fallbacks move after the branch. I considered making Save skip the postfix fields in replace mode instead. I prefer loading them always. The boxes then show real values if the user switches to postfix mode without reopening the view, and Save needs no extra condition. I'll also update the comment above the block so it describes the new behaviour. Whether Save reads the boxes unconditionally probably deserves a quick look, but the comment suggests it does.

For edge cases: an empty stored postfix in replace mode now comes up as the default rather than blank, and saving would persist that default. That matches postfix mode, so it seems fine. cbReplacePostfixFile is still loaded after the block as before. A test should set IsReplaceSrcFile true with custom postfixes, load the view, and check that all four boxes show those values and that saving leaves the settings unchanged. A second case with empty stored postfixes should check that the defaults appear in both modes.